The lookup class that builds ACT! search criteria keeps the contact record it searches on in a field named `seng`. It also takes a `seng1` parameter in `SetSearchInput`. Nobody reading the query code can tell what that name means. Other parts of the codebase are getting clearer names in the same clean-up, such as the lookup service, the company field titles and the task status values. This class should follow suit so that the criteria-building code reads plainly. Search behaviour must stay exactly the same: same criteria, same columns, same operators, same public methods.

This class holds the ActFramework object, a `ContactRecord`, a `TaskSettings` called `SearchOptions`, and an optional `FileLogger`. `SetSearchInput` stores the record only when it is not null. The query methods then read parts of that record and turn them into `Criteria` arrays. The company lookup by CompanyBaseId uses `GetPart6`. `QueryCompaniesByOptions` uses parts 6, 8, 26-fallback, 13 and 15. `QueryContactsByOptions` uses the display name and part 6. After that it branches on `SyncMode == 1`: in that mode it uses parts 118, 28 and 23, and otherwise parts 39, 26-fallback and 15. Every one of these reads goes through the field `seng`, and its name says nothing about its purpose.

There is no functional bug here, only readability. The field is the record whose values drive the search, so I am renaming it `searchRecord`. The setter parameter becomes `searchRecord1`, which keeps the existing `SearchOptions1` / `actfm1` pattern of a trailing digit. I considered also renaming the parameter to something without the digit, or renaming `actfm` and `SearchOptions` at the same time. I am choosing not to, because the aim is one clear, reviewable rename with nothing else moving. The `SetSearchInput` method name stays as it is. The caller, which builds a `LookupService` and calls `SetFramework`, `SetSearchInput`, `SetOptions` and `SetLogger`, depends on those names, so they must not change.

The rename has to cover every use. Some accesses are qualified with `this.` and some are not, even inside the same method. Examples are the counting pass in `QueryCompaniesByOptions` and the part-23 check in the sync-mode branch. A search for `this.seng` alone would miss the bare uses, so I will search for the bare identifier too. A missed reference would fail to compile, which is a useful safety net. I do need to make sure I rename the field itself and not some local or method that happens to share a prefix.

One point deserves care. Both query methods count matching criteria first, size the array from that count, and then fill it in a second pass. The conditions in the two passes must stay identical, or the index `i` could run past the array or leave null slots. The rename touches both passes the same way, so they stay in step. The existing null handling is also unchanged. If `SetSearchInput` is never called with a non-null record, the field stays null, and the query methods dereference it just as they do now. That is not something this clean-up sets out to change.

Other files are being tidied alongside this one. The caller's `dataLoader` field is becoming `lookupService`, status constants move from `NotesManager` to `TaskStatus`, and the company field title array is renamed. None of those touch this class's members, so nothing else needs to change for this rename. I should still grep the project for any reflection or string-based access to a member named `seng`, though that seems unlikely.

For tests, the useful thing to pin down is that criteria output does not change. I would set a `ContactRecord` with known parts and toggle the `TaskSettings` flags for each part. Then I would check that both query methods produce the same number of criteria, with the same columns, operators and values, both when `SyncMode` is 1 and when it is not. I would also check that passing null to `SetSearchInput` leaves a previously set record in place.